When material colour sorts are listed for a brand and parent sort, every row reports the same child count, which is the total number of parent-child pairs across the whole table. Each sort should report only its own children within the same brand, so the UI can tell which nodes have children.

The query selects sorts from T_Model_MaterialColorSort for a given m_brand_id and m_parentsort_id, and adds a subquery aliased m_children_count. That subquery self-joins the table on t1.m_sort_id = t2.m_parentsort_id but has no WHERE clause tying it to the outer row. It is therefore uncorrelated and counts every parent-child pair in the table, for all brands, and returns that same number on every row.

I will alias the outer table as t0 and correlate the subquery. It keeps only rows where t1.m_sort_id = t0.m_sort_id and where both t1 and t2 have t0's brand. Keeping the existing join shape disturbs the query least. Filtering t2 by brand matters because sort ids may be reused across brands, so a child from another brand should not count. The parameters, their order and the ordering by m_minorIndex stay the same. A test should check that a leaf sort gets 0, that a parent gets exactly its direct children, and that children belonging to another brand are not counted.